When several threads log at once through Log4NetLogger with different logger names, a message can end up under another call's logger. Each write should always go to the logger it asked for, or to the class's default logger when no name is given, so log output is attributable.

Right now WriteLog picks a logger for the call, either the one named by loggerName or, when the name is null, empty or whitespace, the one named after this class. It stores that choice in the static volatile `logger` field, which every instance shares, and then writes through that field. `volatile` only makes each read and write visible across threads. It does not make the pick-then-write sequence atomic. So thread A can set the field to its logger, thread B can overwrite it, and A then writes its message to B's logger.

The simplest fix is a local `ILog logger` inside WriteLog that shadows the field. Each call then keeps its own choice, with no shared state and no lock to serialize every write. I keep the static field for now because other members probably still read it and that needs a look, and I update its comment to match. A test should log concurrently with distinct names and check that every message lands under its own logger, including the blank-name fallback.